The dialog tests are heavier than they need to be. One test checks the mouse capture in a separate assertion after its main one. Another allocates unmanaged ANSI strings just to add two items to a combo box, and never frees them. I want each test to state its checks in a single comparison and to allocate nothing it doesn't need, so the suite stays short and clean.

The radio/check test sends its messages and then compares five values in one array: the three button states from message 240 and check[92] and check[93]. It then makes a second assertion that GetCapture() is null. I'll move the capture check into the array as a sixth value, 1 when nothing holds the capture, and expect 1 there. A failure then reports every value together. The expected values and the order of the existing five stay the same.

In the combo test, message 323 is sent twice, each time with an lParam from Marshal.StringToHGlobalAnsi("a") and ("b"). Nothing frees that memory. Of its values, the assertion reads only GetComboItemCount for the combo box and expects 2 there, so the item text plays no part. I'll call the three-argument Send instead and drop the System.Runtime.InteropServices import, which then has no use in this file. Before I do, the handler for 323 needs a look to confirm it still adds an item when no text pointer comes with the message. Otherwise the count would no longer reach 2. The test should keep pinning that two sends give two items, alongside the unchanged width, height, copy results and enable round-trip.